The LanleRix stored-procedures library now uses new names for the members of its ConfigurazioneLanleRix enumeration. The task control for the open connector still refers to the old names, so the project no longer builds against the current library. The control should compile again and keep its present behaviour. It starts from a "not yet known" configuration. It shows the task configuration for the small-business level only when the task does not create a ticket, and always for the standard and enterprise levels. Every other case shows the incompatibility message.

Today ControlloTaskConnettoreOpen sets ConfigurazioneLanleRix_internal to DBNonLeggibile by default. That value is a placeholder until the database configuration is read, which the flag-guarded method does only once. Later the control decides whether to show the task configuration. It sets SwVisualizzaConfigurazione for DBVersione5 when TASK_CREATES_A_TICKET is False, and for DBVersione6 or ASPDBVersione6. In every other case it writes the resource text about database incompatibility into LabelDescrizioneConfigurazione. None of these members exist in the enumeration any more. The compile failure comes only from the rename.

I will keep the logic exactly as it is and only use the new names. DBNonLeggibile becomes DEMO, DBVersione5 becomes SMALLBUSINESS, and DBVersione6 and ASPDBVersione6 become STANDARD and ENTERPRISE. I could pick this moment to rework the check, for example with a Select Case, but that would mix a behaviour question into a mechanical update. The correspondence between old and new members should probably be confirmed against the library's enum definition before I rely on it. That matters most for the default: the initial value has to be one that still falls into the Else branch, so a configuration that was never read still gives the incompatibility message.

Other forms in the project refer to the renamed members too, and so do the renamed members of MailTipoEvento and TipoOggettoChiamata, so they need the same treatment. A full build is the first check, because any reference I miss will fail it. A test should pin down the branch outcomes:
- SMALLBUSINESS with a ticket-creating task shows the incompatibility text.
- SMALLBUSINESS without a ticket-creating task shows the configuration.
- STANDARD and ENTERPRISE always show the configuration.
- DEMO, the default, falls through to the incompatibility message.